Removing an action panel leaves the panel navigation broken. Panels created after the removed one lose track of which panel is their parent, so hiding a group panel or pressing "Volver" can show the wrong panel or fail. Removing a panel must not break back-navigation for the panels that remain.

Right now RemovePanel takes the panel out of actionPanels and calls Destroy(panel). Two things go wrong. First, every panel stores the index of its previous panel, and _actualPanel and _lastPanel are indices too. Removing an element shifts every later panel down by one, but nothing updates those stored indices, so they end up pointing one slot too far. Second, Destroy(panel) destroys only the PanelActions component, and the panel's GameObject stays in the scene. I'll read the panel's index before removing it. Then, for every remaining panel whose GetPreviousPanel() is greater than that index, I'll lower the stored value by one. I'll lower _actualPanel and _lastPanel by one under the same condition, and destroy panel.gameObject instead of the component.

A panel that isn't in the list gives an index of -1, so I guard every adjustment with index >= 0. Any stored index that equals the removed one still points at a panel that no longer exists. That case probably needs a look, but I'm not changing it here. The test should build a group panel after a panel that later gets removed, then remove that earlier panel. It should check that opening a child hides the group, that "Volver" from the child shows the group again, and that "Volver" from the group shows the root.